The dash-phase check in Job8_DashSonarBleedAndBloodScent is very slow. It presses Q on six different frame phases, and between presses it waits out the default dash cooldown, so each phase costs several seconds of simulated time. The test should run much faster but still cover every frame phase of 60 fps against 50 physics steps a second. Any config values the test changes must be restored afterwards, even when an assertion fails, so that later tests start from the same settings.

Right now the test temporarily changes DebugSpeedBuildKey, presses it inside a try, and restores it in the finally before anything else runs. The dash loop comes after that. Each iteration presses Q, asserts forward velocity above 3, waits 1 second, presses Q again, asserts the body has nearly stopped, and then waits 5.45 seconds. The long wait exists only so the next press is off cooldown. The comment says the 395-frame cycle moves each press onto a different one of the six phases. 395 mod 6 is 5, so six iterations visit every phase.

I'll shorten the cooldown instead of keeping the long wait. I set Config.DashCooldown to 2 for this test and cut the trailing wait to 1.05. The cycle then becomes 131 frames, and 131 mod 6 is also 5, so the phase coverage stays the same. I'll update the comment to match.

The time from one first Q press to the next stays above the 2-second cooldown. That only holds if the second Q does not start a new cooldown, which is probably the case given it is followed by the stopped-velocity assertion. I still need to check how dash cooldown is measured before relying on that.

Changing a second config value brings in the restore problem. I store both the old key and the old cooldown as a tuple and restore them together in the finally. I also move the LeftCtrl step, the whole loop and the position reset inside the try, so a failed phase assertion cannot leave the 2-second cooldown behind for later tests. I fetch body and bob before the try so the code after the finally can still use them. The assertions themselves stay as they are: forward dash speed on each of the six phases, and a near stop after the second press.